The agent has no way to undo what it provisions or sets up on a machine. An uninstaller needs to run the agent executable in a mode that removes its footprint and then exits, rather than starting the normal service loop. This has to keep working whether or not a config path is also given.

Right now the entry point treats the first argument as the path to agent.json, falling back to the file beside the executable. After building the loggers and the stop token, it always calls host.RunAsync. If I add a flag such as --uninstall, it would be read as the config path whenever it comes first, and the process would then fail to find the file. So I'm changing config path selection to use the first argument that does not start with "--". That keeps "agent /path/agent.json --uninstall" and "agent --uninstall" both working.

The host still has to load the config in uninstall mode, because it constructs AgentHost from cfg. Its constructor needs cfg to build its services, so reading the config before branching stays as it is. AgentHost needs an UninstallAsync that takes the same stop token. It probably removes the UI install, autostart and provisioned files, and that part still needs a look. A test should pin down that a config path placed before or after the flag is honoured, and that the flag runs the uninstall path rather than the service loop.